On the endless mode's end screen, the player's current leaderboard score and rank are fetched with the wrong identifier. This happens before the new score is submitted. The lookup should use the Android leaderboard ID so the end screen shows the rank actually reached.

Right now getAndSetScoreOnSteam passes GameManager.Instance.getEndlessLeaderboardMapName() to Prime31.PlayGameServices.loadCurrentPlayerLeaderboardScore. It then spins on downloadScoreIsDone until the callback arrives. Play Game Services looks leaderboards up by their ID, not by a map name. So the query probably targets no real leaderboard, and the rank text never reflects the submitted score. The fix is to pass getEndlessLeaderboardAndroidID() instead. That getter presumably returns the ID already used when submitting. The map-name getter may still be right for other back ends, so I leave it alone. I also keep the AllTime scope and the false argument as they are.

One edge case needs a look: if the load fails, downloadScoreIsDone might never be set and the wait loop would hang. I should confirm the failure callback also sets it. A test should play endless, die again after a retry, and assert that rankTextMesh reads "1". It should then check that Home returns to State_mainGUI_showEndlessMenu.